The REST shop run tests have a helper that runs a transfer step. It always wires the step to the global Magento 2 connection, so a test cannot run a step against any other shop connection. We want each test to say which shop connection its step gets. One assertion also compares the step's status to a bare -1. It should compare against the named success status, so the test reads clearly and still holds if the numeric code changes.

Today RunStep takes a step, the MYOB accounting system and a progress window. It sets MYOBDB and _ConnectedAccountingProduct from oMYOB and assigns MAGENTO_CONNECTION from Valralia.Magento2Conn. Then it sets PROFILE_ID from Valralia.PROFILE_ID, calls SetupCustomLists and returns RunFunction's integer status. Because the connection comes from a global, every caller is tied to Magento 2 even though the helper's comment says it mirrors RunTransfer handing a step its connections. That blocks reusing the helper for other REST shops.

My plan is to add a shop connection parameter to RunStep, typed as Object. Object is the loosest type that fits, since different shop connection types can then pass through. I'm inferring MAGENTO_CONNECTION accepts Object, and I still need to check its declared type. I'm only parameterising the connection. Other globals like PROFILE_ID stay as they are, because that is all the tests need. The two existing callers, the sale test and the item test, each call Valralia.Magento2Conn.Connect just before the step. Both will now pass Valralia.Magento2Conn explicitly, so their behaviour is unchanged.

In the item test I'm replacing the literal -1 with IxraVel.TransferStatus.Success. I assume that enum member equals -1. I should confirm it exists in IxraVel and has that value, otherwise the assertion changes meaning. The sale test checks pw.Succeeded rather than the return value, so it stays as is. Running the tests will show whether steps still succeed when handed the connection explicitly.